The drawing code for the screen-region selection overlay sizes its four corner handles with a local named `pS`. From the name alone a reader can't tell what it means. It should get a descriptive name so the painting code explains itself. The handles must look and sit exactly as they do now. This is part of a wider cleanup that renames terse identifiers across the project.

The paint routine fills `_currentRect` with a translucent white and draws a light border around it. It then draws four small squares of side `pS`, which is 6, one at each corner. Each square is offset by `pS / 2` so that it is centred on the corner point. The name `pS` is unclear, and anyone reading it has to follow its use to learn that it is the handle's side length. I'm renaming it to `handleSize`, which says what it is, and leaving the value 6 alone. Integer division by two still gives an offset of 3, so every square covers the same pixels as before.

I'm keeping this as a plain rename of a local variable. I'm not pulling it up into a class constant or reworking the four `FillRectangle` calls into a loop, because the aim is readability without any behaviour change. The variable is local to this block, so nothing else in the file refers to it. The same kind of rename is happening in the text-correction and translation-scoring code, and none of it changes logic. The check is visual: the selection overlay should show the same white squares on each corner as before.